On the Coach app's Home dashboard, a game card for a club without a crest can show another club's logo, because a recycled card keeps whatever logo it displayed before. A game with no home or away symbol should show no logo on that side.

Right now, the next-game binding sets homeLogoImageView.ImageUrl and awayLogoImageView.ImageUrl only when HomeTeamSymbol or AwayTeamSymbol is non-null and has a non-blank Token. If not, the view is never touched. A recycled holder then keeps the URL from the game it bound before, and the crest of the wrong club appears. The fix is to set ImageUrl to null in the else branch for each side. That way every bind writes a definite value. It costs less than resetting in a recycle hook, and it keeps the rule in one place. Null covers both a missing symbol and a blank token.

Several other holders have the same leave-as-is pattern and should get the same treatment: the exercise photo, the tactic scheme image, and the position tag backgrounds. A test should null the home symbols, reload Home, and then assert that the home logo URL is null while the away logo URL is still set.